The configuration save/load round-trip test covers TX enable and phase modulation but ignores error insertion. If a saved job had errors injected on a channel, nothing checks that loading restores them or that the loaded board then reports errors on that lane. The test should prove that error injection survives save and load and actually produces counted errors.

Today the round-trip test configures the pipeline with TXEnable(1, false) and phase modulation settings, saves to a temporary XML file, reloads it, and asserts PMEnabled, PMAmplitude and PMShift on the active state. Error injection is never set, so a regression where the saved error state is dropped or not reapplied would pass unnoticed. I'll enable insertion on index 3 (channel 4) with SetErrorRate(3, 10, out double _, true) before saving, so the saved file carries it. The comment names OptimalTXChSettings_OnErrorInjection as the handler this exercises.

Checking only active.errorState[3] would prove deserialization, not that hardware behaviour follows. So after loading I also run a short capture on that lane using the existing BoardDriverTests.StartCapture helper with mask 0x8 (bit 3), sleep briefly, read BER through BoardDriverTests.ReadBER, then call StopBER and wait on the capture task with a bounded timeout so a hang can't stall the suite. The assertions pin down errorState[3] being true and ErrorCount[3] being above zero. I need System.Threading and System.Threading.Tasks imported for Thread and Task.